The receipt electronic-file output screen does not treat national health insurance (国保) papers as 国保 when they come in under the kind now used for 国保 and 後期高齢 papers. For them it may not show 国保連合会 as the billing destination, load or save the 国保 output folder, or use the 国保 output mode. All three should work for these papers, or their files and billing destination come out wrong.

The form decides 国保 handling in four places by testing `kind == YoushiKind.KOKUHO_2CHO`. Those places are the 請求先 label ("国保連合会"), reading the folder from the `UKEPathKokuho` setting, choosing `iMode = 2` (shared with `KOKUHO_KOUKI_DPC`), and writing `tbDrive.Text` back to `UKEPathKokuho` after output. The kind model now reports 国保 papers as `KOKUHO_KOUKI`. `YoushiItem.Kind` returns it, and `ReceptElement.ChangeYamanashi` switches from it to `KOKUHO_YAMANASHI`. So `KOKUHO_2CHO` no longer matches what callers pass, and 国保 papers probably fall through to the non-国保 branches.

I'll compare against `KOKUHO_KOUKI` in all four spots. An OR with the old value would keep a kind that the rest of the code probably no longer produces, and it would blur which kind is meant. I'll leave the DPC half of the iMode test alone, so DPC keeps mode 2. The Yamanashi kinds still don't match, as before. Other forms may still compare against the old kind, and that needs a look across the project. A test should open the screen with `KOKUHO_KOUKI` and check four things: the label ends in 国保連合会, the folder comes from `UKEPathKokuho`, iMode is 2, and the typed folder is saved back after output.